When the current shop's authorization expires and I re-authorize it, the saved settings keep the old expired access_token and expiry. Only that shop's Dp_Info row gets the new values. Re-authorizing the current shop should refresh the saved token too, so the app can keep working.

Right now the callback computes the absolute expiry stamp, for example 1700000000 + 7200 = 1700007200. It writes access_token, expire and the rest into the saved settings only when Helper.GetValue("access_token") is empty. That rule is meant to stop a second shop's authorization from overwriting the current shop's settings. But it also blocks the case where the current shop itself is re-authorized after expiry. The stale token is still stored, so the condition fails, and only the Dp_Info row is updated.

I'll widen the condition: also save when accesstoken.result.openid equals the stored Dp_id. Clearing the settings on expiry or always overwriting would both break the multi-shop rule. Matching on the shop id keeps other shops out. This assumes Dp_id holds the same value as openid, which probably needs a check. A test should authorise a shop, plant an expired token and expire, then authorise the same shop again. It should assert that settings access_token, expire and refresh_token match that shop's row.